The Open button on the result viewer's toolbar does not behave like opening a result from the start dialog. It reads only the binary .dvvb format, and it opens a second viewer next to the current one, even though results are kept once, for one viewer. It never asks whether to save a changed result. The toolbar should open a saved result in place of the current one. The current viewer should close through its usual save question, and a cancelled close should open nothing. The file should open exactly as the start dialog opens it, with the same fallbacks and error message.

In the start dialog, the handler for a .dvvb file disables the main menu items and then tries a cascade. First it opens the file as a stream and builds a BATViewer from it. If that throws, it reads the file as an XML DataSet and, when the second item of the first row is "7", builds the older-format viewer. If that throws too, it tries the BLU constructor with the true flag. Only when everything fails does it show the FailedToOpen message. Each successful branch makes the viewer an MDI child of the main window, shows it maximized and closes the dialog.

The toolbar's btnOpen_Click only does the first step. It has no fallback and no catch, and it adds a second viewer under mainForm.MdiParent while the current one stays open. Because the results are held once, for one viewer, two viewers at once is wrong. The old viewer's closing logic, which asks whether to save a changed result, never runs.

I'll move the cascade out of the dialog's handler into a public static method, OtvoriRezultat, that takes the path and the GlavniForm. It returns true when a viewer was shown and false otherwise, and it shows the error message itself on total failure. The dialog calls it and closes only on true, so its behaviour stays as before. A static method lets the toolbar reuse the same opening path without creating a dialog form, and it means there is only one cascade to maintain. Returning a bool rather than closing inside the method keeps the closing and menu handling with each caller.

On the toolbar side, Open has to close the current viewer first, and only open the new file once that viewer has actually closed. I'll route this through a public OpenFile(path). It stores the path, sets an opening flag, and calls mainForm.Close(). The FormClosed handler then calls OtvoriRezultat with mainForm's MdiParent, which is probably still set at that point and is worth checking. On success it disables the menu items the way the start dialog does.

The tricky case is cancellation. By the toolbar's own account, the viewer's closing cancels each close and closes again itself once it is done. So a cancelled FormClosing during OpenFile does not mean the user refused. But a cancelled close that comes later, outside OpenFile, means the pending Open should be dropped. The FormClosing handler clears the stored path only when e.Cancel is set and the opening flag is off. The handlers are attached in setParent.

A test should open result a with OtvoriRezultat and mark it changed. Answering Cancel to the save question and calling OpenFile(b) must leave the same viewer alone with its 5 samples. Answering No must dispose it and leave viewer b alone, with b's voltages. The main window's noviToolStripMenuItem must end up disabled. The test must wait for the viewer's timers to tick first, because its closing waits for them.